The LLRP parameter parsing code is hard to read. Every value read through the generic ToObject<T> reader gets wrapped in an extra cast to the same type, and the tag inventory mask parameter uses meaningless locals like num1 and num2 alongside bare 8s and 16s for bit and byte sizes. I want the mask parameter, and the other parameter classes that read values the same way, cleaned up so the intent is obvious from the code. Parsing and serialization must behave exactly as they do now.

Today the C1G2TagInventoryMaskParameter constructor reads a 2-bit memory bank, skips 6 bits, then reads a ushort pointer, a ushort bit length and a BitArray of that many bits. Each read is cast to the type already given to ToObject<T>. After the mask it advances Cursor by 8 minus the remainder of TagMask.Count % 8, unless that remainder is zero. GetParameterValue mirrors this. It writes the count as 16 bits and appends the same number of reserved pad bits. The logic is correct, but num1, num2 and num hide meaning, and the raw 8 and 16 make it look as if they might be different things.

My plan is to drop the redundant casts and name the locals tagMaskLength and remainderBits. I will also use named constants, BitsInByte and BitsIn2Bytes, for the sizes. The casts can only go if ToObject<T> actually returns T. I need to confirm that signature before touching the call sites across the project, including C1G2TargetTagParameter, C1G2ReadParameter and the event and report parameters. I also need to check that these constants are reachable from every class that uses them, probably through a shared base. Local constants in each file would work, but they would duplicate the same values in many places, so I prefer one shared definition. Every file that still does manual bit arithmetic with bare literals, like the EPC length divided by 8, should get the same treatment.

Nothing here should change behaviour. A test should pin that down with round trips. Masks of 0, 8 and 20 bits should check that the cursor lands right after the padding, with zero pad bits when the count is a multiple of 8 and 4 pad bits for 20. A further test should check that a serialized mask parses back to the same Mb, Pointer and TagMask.